The scan dialog's load handler still has a default designer name, Form3_Load, which does not match the form. The scan result capacity is also written as a bare 40 in three places. The handler should carry the form's name, like the other dialogs now do. The capacity should come from one shared definition so the managed array, the native buffer and the count passed to the SDK cannot drift apart.

On load, the scan dialog creates a PWCSDK. It allocates a managed array of 40 DORBENOR_SCAN_RESULTS, sets ScanResultsCount to 40, and allocates a native buffer of structsize times 40. It then writes that count into szresult before the scan call. The three 40s have to agree: if the native buffer were smaller than the count handed to the SDK, the call could write past it. Nothing ties the three together except the comment. I'll use the existing ALLOCSIZE.MAX_SCAN_COUNT for all three, cast to int. That keeps the capacity in one place, instead of adding a local const in this form. I should still confirm that the enum value is 40, so behaviour stays the same.

The handler rename is cosmetic, but it must touch both places. That is the method itself and the this.Load subscription in InitializeComponent; otherwise it won't compile. The same cleanup is going into SettingsDialog and MainStatus, so the names line up across the forms. There is nothing to test at unit level. A manual check should show the dialog still opens and fires its load handler, and a scan still fills the list with the same number of results as before.